The Seabed implementation accessors, such as BoundaryPairSeabedImplAccessor and its nested QueryProcessor, each have to live in a single source file. That blocks keeping pieces like the mass-flow-rate query conditions in their own file. Each accessor should be declarable across several files and still build as one type, with its attributes unchanged.

In this file, BoundaryPairSeabedImplAccessor carries ExcludeFromCodeCoverage and Description and holds a nested QueryProcessor with GetMassFlowRate. Another file also declares BoundaryPairSeabedImplAccessor and its QueryProcessor, with the constructor and PrimeRelationship. As ordinary classes, two declarations of the same type are a duplicate-definition error. So both the outer class and the nested QueryProcessor need the partial modifier, here and in the other part. The same applies to the other Seabed accessors being split the same way.

Duplicating the code or using a subclass would fight the existing nesting; partial keeps one type. Attributes need care. Class-level ExcludeFromCodeCoverage and Description probably may appear only once per type, so they stay here and come off the other part's class. The nested QueryProcessor keeps ExcludeFromCodeCoverage here and drops it from the other part. Every part must agree on accessibility (public outer, internal nested) and on the base types. A build check should confirm each accessor compiles as one type. Reflection should then find exactly one Description and one ExcludeFromCodeCoverage on the outer class, and exactly one ExcludeFromCodeCoverage on the nested QueryProcessor.